The visual model page tests include a check that has nothing to do with rendering the page. It reads the example panorama's files straight from the model folder and counts tiles and info entries. The page test class should test only page behaviour, and checks on the stored example data should live somewhere else.

Right now VisualModelPageTests has a fact that builds the folder path for the example panorama asset under modelFiles. It reads info.json and expects 126 files in its tile folder and 126 occurrences of "FileName" in the JSON text. The comment explains 126 as 6 faces with 1 + 4 + 16 tiles each. None of this renders a page or goes through ModelStore or the client. It checks what the example project writes to disk. Counting a string in raw JSON is also fragile, because it depends on how the info file happens to be serialized.

I am taking the fact out of this class completely. I won't rework it around AssetIdOf or the store, because the page tests have no real need for it. Other test classes are being reworked along with this, so the panorama-tiling guarantee probably belongs with whatever tests the example project or the panorama storage. I still need to check whether such coverage exists. If it doesn't, a test there should pin down that every tile of every level is on disk and listed in info.json. The surrounding page tests and the AssetIdOf helper stay as they are.